In the cashier log, filtering by a line type such as 找钱 only returns the single matching lines, not the receipts they belong to. Choosing 清除 is worse: it compares the value against the region column, so cleared receipts never appear. Cashiers need to pick a type and see every receipt holding such a line, with all of that receipt's lines, and cleared receipts should show up like any other type.

The "type" case in the query-condition builder already builds the condition we want. It is an exists subquery over the same table that matches on posid and receipt, adds the subquery conditions, and checks s1.type like the value. That way a filter on a line type brings back the whole receipt. But right after that, an if/else overwrites condition. For 清除 it becomes sell_waste_day.region = the value, which is the wrong column and probably never matches. For anything else it becomes sell_waste_day.type like the value, which narrows the result to the single lines. So the exists form is never used.

The fix is to delete that if/else so the exists condition stands. I don't want to add a special case for 清除 that points at the type column. The subquery already handles it through type like '%清除%', and keeping one code path avoids the same split coming back. Other values still go through the same like-match. The subquery conditions carry the date and other filters, so the receipt lookup stays in the same window. That needs a look whenever fields are added.

The test inserts a cleared receipt 0006 with type 清除 on TT01/TT1 and copies selldate into selltime for TT01. It then checks two things. Filtering on 找钱 must return both 0001 lines, 付款 and 找钱. Filtering on 清除 must return only 0006. The till-report test gets the same selltime update before opening the returns window. That report probably filters on selltime, and test order isn't fixed, so it should not rely on the other test having run first.